The report code that builds its cross-tab tables stores the return value of every Rows.Add and Cells.Add call in a local that is never read: int _, _2 up to _6. This clutters the row-building code and causes unused-variable noise. If the referenced DevExpress collections' Add returns nothing, it also stops the report from compiling. I want these calls written as plain statements, the same way as in the sibling report classes. The table layout, cell widths and texts must stay exactly as they are.

Today the table builder loops over the five string arrays and appends each row built by CreateTableRow with int _ = table.Rows.Add(row). It then calls AdjustSize and EndInit. The row builder creates an XRTableRow with HeightF 10 and adds six cells through CreateTableCell, with widths 25, 45, 90, 250, 240 and 147. Each of those Add calls is assigned to its own local, _ and _2 through _6, and none of them is ever used afterwards. The separate names are only needed because each local has to be distinct.

Binding the result does nothing useful. It gives unused-local warnings at best. If Add on the DevExpress row or cell collection returns void in the version we build against, probably the reason these assignments now stand out, it is a compile error. The other report classes that build similar rows have the same pattern, with var cell0…cell5, var myRecursiveCell…, var vRows and int iColumn. They need the same treatment so the project builds consistently. I could keep the locals and suppress the warning, or turn them into real discards. A bare call statement is cleaner, though, and it works whatever Add returns. It also reads the same as the rest of the cleanup.

Nothing about the table changes. The cell order, widths, alignment, texts from Col1 to Col5 and the empty first cell stay exactly as they are. So does the row height, as do the BeginInit/EndInit and AdjustSize calls around the loop. A useful check is that the project compiles without these warnings. A generated report should show the same rows and six cells per row as before, with each array index landing in the same column.